The saved sign-in password is unreliable. Once any password is stored, a changed password or another user's password is never saved. Looking up a password ignores the username and returns whatever entry came last. With nothing stored, the lookup fails instead of reporting that no password exists. Saved passwords should be kept and found per user.

Today the save routine bails out when PasswordExistsInAccountStoreService finds any account at all under AccountStoreService. So the first successful sign-in is the only one ever stored. GetPasswordForUsername takes a username but never uses it: it calls Last() on the service's accounts, which throws when the store is empty and otherwise returns the newest entry's password whoever it belongs to. I want the existence check to take the username and password and only skip saving when that exact pair is already stored. That way a changed password gets saved. The lookup should then pick the last account whose Username matches the lowercased username, and return null when there is none.

Taking the last match, not the first, is what lets a newer password win over an older entry for the same user. The lookup lowercases the username. The existence check compares the username as given, so I need to look at how the save path stores the username, probably lowercased, to be sure the two agree.

A test should pin down three things. Before any sign-in the lookup returns null. After a password change, the new password is returned, even when the lookup uses different letter case. An unknown user gets null.